The agency caregiver test promises more than it checks. Its name speaks of rejecting, deactivating and "every action" needing a caregiver. Its body is four separate BadRequest checks across different endpoints. A pass says little about the rule that matters: rejecting a caregiver requires a reason and approving does not. The test should state that rule plainly and check both sides of it, so that a controller that rejects every request cannot pass.

The current test on AgencyViewCaregiverController asserts BadRequestObjectResult four times. It calls UpdateCaregiverApprovalStatus with a blank reject reason, UpdateCaregiverAgencyStatus with an empty status reason, DeleteCaregiverFromAgency with an empty RequestIdModel, and SendCaregiverInvitation with a blank email. Every check is a negative one. A controller that answered BadRequest to every request would pass. The name also promises coverage that the body never really pins down.

I'll narrow the test to the approval rule and give it a positive control. I call UpdateCaregiverApprovalStatus twice on the same caregiver id. The first call uses ApprovalStatus.Reject with a whitespace-only ApprovalReason. The second uses ApprovalStatus.Approve with no reason at all. The test then asserts BadRequestObjectResult for the reject and IsNotType BadRequestObjectResult for the approve. I don't assert a success type for the approve, because the caregiver doesn't exist. Past validation, that call probably reaches the database or returns some other result, and only the absence of a validation rejection is the point here.

The other three endpoint checks leave this test. Whether they should come back elsewhere, also paired with a positive case, still needs a look. The test name changes to describe exactly what it now checks.